Auditing a second confirmation against a wholesale order that is already confirmed still takes the goods out of the warehouse again. Stock ends up reduced twice for one order. A confirmation should be accepted only while its order is audited and not yet confirmed. Otherwise the audit should return "0" and change nothing.

Today Audit flips the document's own status from '0' to '1' and returns "0" if no row matched. It then calls the goods callback, which is an Action, so the callback has no way to refuse. In the confirm-order audit, the callback always inserts the negative stock lines. It then sets the order to '2' without checking the order's current status. So the second confirmation of the same order deducts stock again. I want Audit to take a Func that returns bool. If the callback returns false, Audit returns "0" before Commit. Disposing the session without committing should then roll back the header update. I'm relying on that; it still needs a check.

The confirm callback should first guard the order update with OrderStatus='1' and return false when no row changes. Only after that should it move stock. The returns-batch callback now simply returns true. A test should audit two confirmations of one order. The first should return "1" and the second "0". Stock should be 8, and the second confirmation should keep status "0".